A Z6D segment built with its parameterless constructor comes out with no fields, so anything that reads or sets its field values fails or sees nothing. It should carry the same field definitions as a Z6D created with a parent and factory.

Right now the parameterless Z6D constructor chains straight to base(null, null). That skips the two-argument Z6D constructor, which is the only place the field definitions are added: it takes Message and runs the add calls that set field numbers 1 to 11. So a segment built with no arguments has no fields, and the getters that depend on those numbers have nothing to read. Chaining to this(null, null) sends the call through that constructor and gives both paths one setup. I prefer that to copying the add calls into the parameterless constructor, because two copies could drift apart.

The open risk is that Message is now read while the parent is null. I still need to check that the base class copes with that, or that the field adds accept a null message. I'll also update the comment, since it says no fields are added. A test should create a Z6D with no arguments and check that it has the fields, along with one getter.